After a prepare-sorting package is submitted and its label printed, the follow-up reload of the commodity list can end up with no loading indicator showing while it runs, because the submit's own finish turns the indicator off. An exception during the submit is also not reported to the user. The reload should show its loading state reliably, and a failure should be shown in a message box.

Today the background worker's DoWork submits the package, prints the label through PrintService.PrintPackage, and then calls GetPrepareCommodityListAsync(null) directly on the worker thread. That reload sets ShowLoading to true. The RunWorkerCompleted handler then invokes finished and sets ShowLoading to false, which can happen while the reload is still running. So the indicator is wrong, and the reload is also started from a background thread. Nothing in that handler checks e.Error, so an exception in DoWork probably goes unreported.

I'll have DoWork set e.Result to true on success and start the reload from the completed handler, after ShowLoading is set to false, so the reload's true comes last. I check e.Error first and show its message with MsgBoxService, because reading e.Result after an error throws. A failed submit leaves e.Result null, so no reload happens. Tests should cover three cases: a successful submit ends with loading on and the list reloading, a failed response causes no reload, and an exception shows a message box.